Several test classes each carry their own way of reaching a menu screen past the daily bonus popup, and each waits differently for a local server to answer. The copies have drifted apart: different start conditions, different frame counts, and one takes the bonus through the account instead of the UI. Tests should reach menu screens and wait on server replies one consistent way, shared by all test classes.

Today LevelTests.ShowMenu waits until the game is on the menu, in a level, or in the "intro" scene. It then runs 5 frames, shows the screen and waits for App.onMenu. If a "Take" button can be tapped, it shows the screen again. SocialTests has its own ShowMenu that waits for the scene name and runs 30 frames. CoreTests calls App.account.TakeDailyBonus directly. On top of that, SocialTests.Await and CoreTests.RunUntilAnswered both poll with a 5 ms sleep, but under different limits: a 1000-frame cap in one and 5 seconds of wall time in the other.

I'll move both helpers onto GameFixture. One is ShowScreenPastBonus, which shows the screen and, if "Take" is tapped, shows it again. The other is RunUntilAnswered with a 5 s real-time budget. I'm dropping the separate settle wait because GameFixture.ShowScreen already calls App.LoadMainMenu, runs until App.onMenu, and then runs 10 frames. A test that starts in a level or in intro should still be checked to confirm it reaches the menu this way. Tapping the bonus through the UI, not the account API, keeps the test path close to what a player does. PlayLevel and the options-tutorial test in this file then call the fixture method, and the level and tutorial tests should still pass unchanged.